There is no single call that grows a graph from the generator's linked descriptor and returns a saved graph asset holding the graph, the iteration count and the seed used. Retries are unreliable too. When a run fails, the retry regenerates whatever graph was last stored as current, not the graph being built. The try counter is never reset, so a later run may give up early. I want one call that retries the right graph and reports the result.

Today the static `Generate(Graph, bool)` coroutine builds into the graph it is given. On failure it bumps the singleton's `currentGenerationTryCpt` and starts a new coroutine, with a new seed, on `currentGraph` until `maxGraphGenerationTries` is reached. Nothing in `Generate` sets `currentGraph` to the incoming graph, so a retry can work on a stale or unset graph. The counter also only goes up, so after a few failed runs every later run may stop retrying almost at once. My plan is to point `currentGraph` at the incoming graph as soon as `Generate` starts, so retries rebuild the same object. I'll also add a public entry that resets the counter, makes a `Graph` from `linkedDescriptor`, starts the coroutine and wraps the result in a new `GeneratedGraph` with `totalIteration` and `seed`.

The reset belongs in that entry, not in `Generate`. `Generate` is re-entered on every retry, so resetting there would mean the limit is never reached. One thing still needs a look: the wrapper reads `IterationsDone` and `seed` right after `GeneratorUtility.StartCoroutine` returns. That is only correct if the coroutine, retries included, has finished by then, which probably depends on how that utility runs it. Tests should check three things. A fixed seed with auto refresh off replays the same graph. A failing descriptor stops after `maxGraphGenerationTries`, and a second call starts counting from zero. The returned asset's graph is the object the retries rebuilt.